Typing or pasting into the object number field can crash the app. A long run of digits, or digits from another script, makes the number check throw instead of being rejected. Such input should be trimmed with the usual "over 65534" message.

The filter loop keeps characters that pass char.IsDigit. That test also accepts non-ASCII Unicode digits, which UInt32.Parse probably rejects with an exception. Digits that do pass still go to UInt32.Parse before the comparison with 0xfffe. A pasted string longer than UInt32 can hold overflows there, so the handler throws. I will narrow the filter to char.IsAsciiDigit, so only characters the parse understands get through.

I will swap Parse for TryParse. A failed parse then takes the same branch as a value above 0xfffe: it sets LabelStatus and drops the last digit. Only one digit goes per pass, so "70000" becomes "7000". A very long paste probably needs repeated passes, and I still need to check that the setter re-enters. Clamping to the maximum would be another option, but it would change how the field behaves. The same Parse pattern exists in the PIN and remote-time handlers, so they get the same fix. Tests should cover a paste of many digits, full-width or Arabic-Indic digits, "70000", and the empty string.